While the humanoid is climbing, the rest of its code cannot tell that a climb is underway. The Climbing state should be true for the whole climb animation and false once it finishes, so other behaviour can react to it.

The Climb coroutine moves the body to just below the collider's top and then lifts it in three 0.3 steps, waiting between steps. It turns gravity back on at the end. Nothing records that the character is mid-climb, although the class already has a Climbing member. So any other logic that checks Climbing probably sees false during the climb. That logic could be movement input, a second climb trigger, or animation state, and I still need to look at how each one reads the member.

The simplest fix is to set Climbing to true as the coroutine's first statement and to false right after useGravity is restored, so the flag covers the whole sequence, including the final wait. Setting the flag where the coroutine is started would risk clearing it before the yields finish. One edge case is a coroutine stopped partway, for example when the object is disabled: the flag would then stay true. A test should check that Climbing is true right after the climb starts and false once the coroutine finishes.